Test helpers that click a message box button or confirm a file dialog return as soon as the form is no longer visible. Sometimes the modal loop has not finished unwinding by then, so the next step in a test can race it. The helpers should wait until the dialog has fully closed before returning.

Both helpers act on the UI thread. One reads the message text and then clicks the button whose caption matches. The other sets the path in the editable ComboBox and clicks Open or Save. Each then calls WaitUntil with only `!f.Visible`. A modal form can report Visible false while ShowDialog is still returning and `Modal` is still true. So the helper can hand control back while the dialog's modal state is still active, and whatever the test does next may run against an owner that is not yet re-enabled, or may open another dialog too early.

I'm adding `!f.Modal` to the wait condition in both places rather than adding a fixed sleep. That keeps the check tied to the form's own state. Forms that were never shown modally already have Modal false, so for them the behaviour is unchanged. A useful test is to run two dialogs back to back and check that the second one opens and can be driven without stalling.